Wiring up a scrolling list needs the same half-dozen steps every time: create a vertical scroll panel, create the grid child, add UIWrapContent and the list script, set its panel field and its owner-window field. The guide window repeats all of this by hand, and so do many other builders, sometimes with small differences. The guide window should get the same hierarchy and field values from one shared routine, so every window builds its list the same way and stays consistent.

Right now the guide window builds its list by hand. It makes a vertical ScrollPanel called "Panel" on _window, adds an inactive "GuideItemList" child, puts a UIWrapContent and a GuideItemList on it, and sets _objectPanel to the grid's parent and _objectParent to _window. The shared PanelList helper now handles this pattern across the builders. It takes the owner field name and its value, plus an active flag, so I can call it with "_objectParent", _window and false and keep the inactive grid. Other call sites pass different owner fields, and some skip the owner or the flag, so the helper covers them all.

The object itself keeps its name and role. I still store the component's gameObject in _guide._objectGrid before Fill(_guide) runs. I should check that PanelList names its panel "Panel" and makes it vertical, as the old code did, because the other callers probably rely on those same defaults. A test should confirm that GuideItemList sits under the panel and starts inactive, and that _objectPanel and _objectParent are set correctly.